When a visitor ship or a colonist ship has been turned into an intruder ship, the code that lands the intruders is copied into both ship classes. The count, the spawning and the message are all duplicated and could drift apart. Both ship types should land intruders through one shared behaviour.

Right now VisitorShip.onLanded and ColonistShip.onLanded each check mIntruders. Each creates IntruderCount (2) plus LandingShipManager.getExtraIntruders() intruders at getSpawnPosition(i) outside. Each then posts the "message_intruders" message with the condensed Message.Intruders tag. The visitor ship returns early after that; the colonist ship falls through to an else branch that spawns colonists. I'm moving this into a protected method on LandingShip that does the spawning and messaging and returns whether the ship carried intruders. Returning the flag lets each caller keep its own control flow: the visitor ship returns when it gets true, and the colonist ship spawns colonists only when it gets false. That way I avoid a bare helper plus a separate check of mIntruders. The per-class IntruderCount constants go away, and the base of 2 lives in the shared method.

A test should pin down a few things. An intruder ship of either type still produces 2 plus the extra intruders. It should post the intruder message exactly once. A normal colonist ship should still spawn colonists and no intruders.